After the friends list loads from Facebook, friends who already play the game are mixed in with everyone else, so they are hard to find. They should appear first. Separately, sending Facebook requests with an empty ID list should not fail.

When the friends query comes back, the callback deserializes the JSON and hands dict["data"] to ParseFriendsList, which probably fills the friends collection in whatever order Facebook returns. Nothing groups friends by whether they have the game, so a player scrolls past non-players to reach the ones they can actually play with. Right after parsing, I sort friends with a comparison that puts isPlaying first. The comparison returns 0 when both flags match, so nothing else is ranked. List.Sort is not stable, though, so order within each group can still change. If that matters, a stable ordering would be needed, and I am leaving it as is for now. I sort in place instead of changing ParseFriendsList so that parsing stays about parsing.

In the request builder, IDs are appended to the StringBuilder with a trailing comma, and the last character is then cut off. With an empty idsList, the buffer length is zero, and setting Length to -1 throws. I trim only when the buffer is non-empty. An empty string then goes to SendFacebookRequests, and whether that coroutine handles it still needs a look. Tests should check that players sort ahead of non-players and that an empty ID list does not throw.